The options settings class carries two alias properties, BookMarks and TargetExistRules, that only forward to the stored LocalBookMark and TransferRules. Having two names for the same data confuses readers and callers. Callers, including tests, should use the stored names directly so the aliases can go.

The settings class declares BookMarks and TargetExistRules as JsonIgnore getters returning LocalBookMark and TransferRules. Their doc comments say they exist "under the name the option pages use". Nothing is stored under the alias names. Every reader and writer could just as well use the real property. Keeping both means two spellings for the same collection, and a grep for one misses uses of the other. I'll delete the aliases rather than rename the stored properties. Renaming the stored ones would change the JSON keys and break loading existing settings files.

Deleting them breaks every caller. I need to switch the transfer file-exists lookup, the option page that copies the nine dropdown values, the bookmark menu, and the tests to LocalBookMark and TransferRules. The Server class has its own TargetExistRules, which is a separate member and stays as it is. In this test I'll only change the name. It should still check that a rule set through TransferRules at index THIS_TO_ANOTHER survives a save and load, read back at index 1.